Exporting to an Excel file that already exists fails. When a user picks an existing file in the save dialog and confirms the replace prompt, the template, score sheet and data exports should write over that file and show the usual success message.

Every export ends in MiniExcel.SaveAs. The score sheet and the two data exports pass false as the last argument, and the template export leaves that argument out. MiniExcel probably refuses to write to a path that already exists in both cases. The save dialog has already asked the user about replacing the file, so a second refusal only gets in the way. I will pass overwriteFile true, or the positional true, in all four calls. The file-open check before the template save stays as it is. I prefer this to deleting the file before saving, because the library option keeps each call to one line.

In F1, I will export the template once, overwrite the file with empty content, and export again to the same path. The second run confirms the replace prompt with Ui.Ok, declines to open the file, and checks that the headers are still 姓名, 身份证号码, 性别. I will fetch the page once through Ui.Get so both clicks use the same page. The replace prompt is modal, so the test helper has to queue each answer with BeginInvoke instead of calling it inside the timer tick. Otherwise the prompt blocks the timer and no later answer is given.